The discount field in the wire accessories selection view accepts malformed input. Text such as "12abc" passes the number check and then fails to convert, so the old discount value silently stays. Any input that is not entirely a number should be rejected clearly instead.

Right now the check on xDiscount.Text uses an unanchored regex, so any text containing a digit run counts as a number. Convert.ToDecimal then throws on something like "5x". The catch logs the exception, and discountValue keeps whatever it held before. The user sees no error label, and a stale discount can carry through validation. Even in the non-matching branch, which only catches text with no digits at all, discountValue isn't touched, so the same stale-value problem applies there.

I'll anchor the pattern with ^ and $ so only a whole optional-minus integer or decimal matches. In the else branch I'll set discountValue to -1 as a sentinel, and the existing ValidateFieldsInput probably rejects negative discounts; that still needs a check. A test should confirm that "12abc" and "abc" show errorDiscountLabel and leave discountValue at -1, while "12" and "12.5" convert. A leading "-5" still matches the pattern, so how it is handled depends on the later validation.